Pairing a phone with the tech client is awkward today. The keys screen only walks the tech through a series of QR codes, one for each part of a split key. The tech should instead scan a single code in the mobile app. The app then fetches the tech's identity and keys from the central host. If the host refuses them, the screen should say so clearly.

Right now Showing() on the phone-pairing screen only clears the QR image. The QR generation sits inline in the per-part display code, which shows each key part in turn with a tooltip and a Next button. I want the desktop to leave the keys on the central host and show one short code that points to them. In CentralHost I'm adding a method that builds a request key: the client GUID, the host address, a fresh GUID as the name, and a random 32-character MobileShareKey. It packs the tech's profile and both keys into UserData. It encrypts the serialized UserData with CryptoEngineAES256 under that key and stores it through tech.PutMobileShareResponse, signed with keys.RSAWrapper. It returns the request key only if the put succeeds and null otherwise. This way the QR carries just the client GUID, the host, the name and the key, not the whole key material.

On the screen, I'll pull the bitmap code out into ShowQRCode so the per-part path and the new path share it. Showing() will hide the label and Next button, and on null it will show a retry message. A test should check that UserData decrypts with the returned key and that a failed put yields null.